Several statements in the annotation code end with a stray doubled semicolon. Examples are the centre calculations for cx and cy from _bound, and the font family assignment for SYSTEM_FIXED_FONT in the EMF stock-object handling. They compile, but they add noise and draw analyzer warnings about empty statements. They should be cleaned up without changing behaviour.

Right now cx and cy are computed as the midpoint of the min and max x and y over _bound, and each line ends with ";;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo, it can trip style analyzers, and readers may wonder whether something was deleted. The EMF stock-object branch has the same problem, where fontFamily is built from the default system font's family name. So this is purely cosmetic, and I am touching both files.

I am only removing the extra semicolon and leaving the expressions alone. The midpoint arithmetic and the FontFamily construction stay exactly as they are, so there are no edge cases to handle. No new test is needed. Existing tests around object scaling and EMF font selection should pass unchanged, and the build should produce no new warnings. A project-wide search for other ";;" occurrences probably still needs a look, taking care to skip legitimate uses such as for(;;).